Unlocking an achievement by winning a mission is covered only by a separate service test that starts LEVEL 1 twice, while the existing run test for winning a mission never checks the achievement. The run test should cover the win fully: the first win shows the achievement popup, plays its sound and saves it, and a later win does not save it again. That keeps the mission-end behaviour in one place instead of two overlapping tests.

The run test already starts LEVEL 1, sets pocetMozku to 15 and asserts miseSplnena, konecHry and the saved counters. That is the same setup the service test AWonMissionUnlocksItsAchievementOnceWithPopupAndSounds uses. So I am folding its assertions into the run test and deleting the service test, since otherwise the level is played twice for one behaviour. Right after the win I check several things: "Text Achievment" reads "1", the "Panel Achievment" animator got the "Zobraz" trigger, the ACHIEVMENTY AudioSource played exactly one one-shot named "Achievment", and the log says "Ukladam nove splneny achievment 1". Checking exactly one sound needs Single(), which is why System.Linq is imported.

For the repeat win, the run test already sets pocetMozku = 15 a second time and asserts that pocetUspesnychMisi stays at 1. There I add the check for "Achievment 1 byl jiz splnen drive, neukladam", which replaces the second StartLevel in the old test. I still need to confirm that Said() collects log output from the whole test. If it does, the first message will still be present at that point, and only a Contains check makes sense there. I also update the class summary to mention job 18.